The startsvc and stopsvc tasks' progress messages ("Stopping service…", "Service stopped.", "Service already stopped.", "Service does not exist." and their start equivalents) do not show up in a normal NAnt build log. They should appear at ordinary verbosity so users can see what happened to their services. Leaving out machinename should mean the local machine.

Every message in ExecuteTask of the stop task, and of the start task, is logged with Level.Default. Messages at that level probably fall below a logger whose threshold is Level.Info, so a normal build shows nothing about whether a service was stopped, was already stopped, or was missing. I will log each of them at Level.Info. I am not adding a verbose flag or raising the messages to Warning, because they are routine progress and not problems. I need to cover every branch in both tasks, not only the success path, so the null-service and already-in-state messages change too. Separately, _machineName in the shared base starts as null. A task without machinename then probably logs an empty machine and may not find the service, so I will default it to ".".

Tests should run real build files that use loadtasks and a DefaultLogger with Threshold Info. They should assert that "Service started.", "Service stopped.", "Service already running." and "Service already stopped." appear in the log, and that startsvc works with no machinename.